Two problems in the scene setup that the tests build on. First, the day-7 promotion element carries a check mark, but in the real scene day 7 has none: its finished state shows only its own colour and text. Claiming day 7 is complete therefore reaches for an object that should not exist. Second, the preview children in both unlock screens (index and random) start visible, so a newly opened unlock screen shows song, ball and skin previews that should stay hidden until chosen. Setup should match the real scene on both points.

The Day(step) helper builds every promotion day the same way, and it gives each one a completeMark node, day 7 included. Because of that, anything that touches day 7's check mark still works here, while against the real scene it would fail. The fix is to give only steps below 7 a mark and set completeMark to null for day 7. The setup then lines up with the real layout, and any code that reads a mark on day 7 will throw. I'll add a comment saying day 7's complete look is its own colour and text. I considered keeping the node and hiding it instead, but a hidden node still exists and would let that wrong access go unnoticed.

In the unlock screens, ballPreview, skinPreviews and songPreview under index, and ball, platforms and song under random, are created without being hidden, while the title texts next to them are already wrapped in Hidden. I'll wrap the previews in Hidden as well so each unlock screen opens with none of them showing. The code that reveals the chosen preview should then turn on only that one. That reveal path probably needs a look.

The tests should fix these points. After a purchase, the index screen is active and songPreview is not. After claiming day 7, the random screen is active and song is not. Claiming day 7 should also run with Engine.ThrowExceptions turned on, so that any access to the missing mark fails the test. The old check that day 7's completeMark is active gives way to checking that defaultText is shown and highlightText is hidden.